When an edit is undone, the view should bring the undone element back into focus. Its catalog should become the active catalog and the active expansion view should move to it. Today the element-based GoTofocus overload does nothing, so an undo leaves the user looking at the wrong place. Focusing must not add an entry to the back/forward location history, because only an explicit locate should do that.

GoTofocus(Element) is an empty body today. The focusing logic lives inside LocateAction. That method picks the catalog, which is the element itself when it is a GcCatalog and otherwise element.Catalog, and makes it ActiveCatalog when it is not null. It then calls GoTofocus on the active view if that view is a BaseExpansionView, and finally pushes the element onto Locations. Undo needs the first two steps but not the push, since an undo should not become a stop for 向后导航/向前导航. So I'll move the catalog-and-view logic into GoTofocus(Element) and have LocateAction call it before Locations.PushNewLocation. I'd rather not have undo call LocateAction and then pop the stack, or copy the logic into a second place. The null checks stay as they are: a missing catalog leaves ActiveCatalog alone, and a view that is not a BaseExpansionView gets no call.

Undo must also find where an element sits. ElementList becomes an IElementOwner whose Children is the list itself. A catalog inserted at an index now gets its owner set, because GList.Insert raises no OnItemAdded. Tests should check that undo activates the element's catalog and that the location stack is unchanged. They should also check that LocateAction still pushes exactly one location.